The test classes for the home screen and gameplay flows tag each test with a "// Job N" comment. The numbers point to an outside work list that a reader of the tests cannot see. They say nothing the test name does not already say, and they will drift as tests are added or reordered. The tests should read on their own, with descriptive names only and no stray numbering.

Each [Fact] in HomeScreenTests carries a numbered comment above it: Job 1, 2, 3, 12, 13 and 14. In GameplayTests, the matching tests carry Job 4 through Job 11. The numbering is split across the two classes and is not in order inside HomeScreenTests, where 3 jumps straight to 12. That gap shows the numbers track some outside ordering, not the file. The test names already say what each test checks, for example OpenLevelButtonChoosesTheLevelAndOpensTheVehiclePanel and ReleasingRReloadsTheSceneOnce, so the comments add nothing. They also risk becoming wrong when a test is moved or split.

Renumbering would only push the problem down the road. Folding the numbers into the names would make already long names longer. So I drop the comments and leave every test body, helper and attribute untouched. The comments are the only thing I touch. I take the same step in GameplayTests so that no leftover numbers remain in either class. This has no effect on behaviour, so no new test is needed. The only thing to confirm is that both classes still build and that the full set of tests still runs and passes as before.